In the dragon boss code, a few local variables have vague or one-letter names, such as `move` for a signed gap and `f` for a clamped spawn position. That makes the movement and minion-spawn logic harder to read. They should get descriptive names, with behavior left exactly as it is.

In the movement decision, `move` holds `moveTo - Position`. That value is a signed gap, not a movement. It is only used for the `Math.Abs(...) > 0.2f` threshold alongside `!wizInRange`, and `moveForvard` is derived separately from `moveTo < Position`. Calling it `distance` says what it is. In the spawn coroutine, `f` is the spawn pixel clamped between 100 and 355 and then passed to `Person.StartNewPerson`, so `spawnPos` fits. The same kind of rename is happening in the Wind, FireBall, AchivementTable and LevelSelectCube classes, so this is part of a readability sweep.

This is purely a rename of locals. No expressions, comparisons or constants change. I only need to check that the new names don't shadow a field or another local in the same scope. `distance` in particular might collide with something in the class, so I'll look. There is no new behavior to test. The existing build, plus a quick play through the boss fight to confirm movement and the 100–355 spawn clamping look the same, is enough.